Long text passed to AddCarriageReturns only gets one line break, so anything longer than two lines still runs past the wanted line length. Text with no space to break at also shouldn't be touched. Every line should wrap at word boundaries, however long the input.

Right now AddCarriageReturns checks once whether the string is longer than lineLength. If it is, it walks the words to find the last space that fits and inserts a single "\n" after it. Then it returns. Whatever comes after that break is never measured, so "one two three four five six" at 10 gets one break and a long tail. For a single word longer than the limit there is no space to break at, and the word-walking loop probably ends up in its fallback path, the one that would print "loop broken".

The simplest fix is to keep the existing single-break logic and recurse. I keep everything up to and including the new newline, then run AddCarriageReturns again on the remainder. Each call works on a strictly shorter string, so it terminates. I'm not rewriting the loop into a multi-break scan, which would be more intrusive.

I also guard entry so the function only tries to break when there is a space at or after index 1. A leading space doesn't count, so an unbreakable word comes back whole.

Tests should pin down:
- the multi-line result "one two \nthree \nfour five \nsix"
- that "abcdefghij" at 8 is unchanged
- that the console never shows "loop broken"